The accessory view model in the System Architecture module no longer builds against the updated shared service and domain APIs. The range-to-id lookup, property value reads, patch property descriptions and accessory backup data have all changed shape. Accessory editing needs to work as before. Deleting selected ranges, including rows not loaded in the grid, must still work. Undoing a property edit, including AccessoryType, must restore the real old value. Adding a new accessory must stay undoable. Without this, the accessory grid is unusable.

The view model calls into several shared APIs that have moved underneath it. Deletion turns SelectedRanges into ids through `_accessoryService.GetIdsByRangeAsync` with the current page request. That method probably now needs the model type as a generic argument, so I pass `Accessory` explicitly. When reading the old value for undo, the code uses `property.Value`. The property type now reads its value through `GetValue()`. The special case for AccessoryType is unchanged: it still takes the old value from the accessory itself, so undo restores the real type.

The patch command builds a `PatchPropertyInfo` from a `PropertyInfo` that carries the name, the old value and `property.Type`. The patch description now only needs to identify the property, so I switch to `PatchedProperty(args.PropertyName)`. The old and new values still come from `args` as the second and third arguments, so no information is lost. After this, `property` from `GetProperty` is only used for that removed `Type`, so I need to check whether the local is still needed. I could try to keep the typed description, but the constructor that takes a type seems to be gone. The narrower form matches what the patch pipeline consumes.

`AccessoryBackupData` now requires a list of Guids alongside the service. It is probably the ids whose state gets backed up. For adding a brand-new accessory, nothing exists yet to back up, so I pass an empty list. I still need to confirm that the add undo path does not rely on that list to remove the new item. Sibling view models are being adapted to the same APIs in parallel. Tests should cover three things. Range deletion should resolve ids for rows that are not loaded. Undo of an AccessoryType edit should restore the original type. Add followed by undo should leave the store as it was.